Three boolean properties on the bound SQLiteSession class (HasConnection, HasNestedTransaction and HasTransaction) do not match the rest of the generated binding and probably stop the binding library from compiling, because their getters need an unsafe context. The properties should build and behave like the other bound members, so that apps can read session and transaction state.

Each of these getters declares a constant `__id` in the "javaName.jniSignature" form, for example "hasTransaction.()Z", and calls the Java member inside a try block. Other members in this binding probably make the same kind of call through the JNI peer member APIs, and those APIs take pointer arguments such as `JniArgumentValue*`. That needs an unsafe context. Without one the compiler reports an error, so the fix is to mark the three properties `unsafe`, matching the other generated members. I could wrap only the calls in `unsafe` blocks instead, but that would break the uniform shape the generator uses, so I prefer the modifier on each property.

Nothing changes in the Register attributes, the JNI signatures or the return types, so the Java-facing contract stays the same. The project also has to allow unsafe code. I still need to confirm that AllowUnsafeBlocks is set in the project file, and to check any other members that use pointer arguments without the modifier. A test should confirm the library builds, then call each of the three properties on a live session and check that it returns the Java value. That proves the ids resolve at run time, which the build alone cannot show.